The code that locates the ECDSA verifier next to the running assembly is repeated in several places, and each copy names its variables differently: directoryPath and folderPath here, testpath and fullPath, temp and binaryPath, path and path1, pathdir, slibeay32 and exe_file elsewhere. Some of these names say nothing about what they hold. This makes the copies hard to compare and review, and easy to let drift apart. I want every copy, including both in this file, to use the same clear names for the same values. Behaviour must stay exactly as it is.

In this file the lookup appears twice: once in the method that builds pubKey and retString, and once in the block that sets curve_type to "secp128r1". Both take the directory of the executing assembly's CodeBase into directoryPath and strip the first six characters into folderPath. They then build libeay32DLLPath and verifyECDSACLIPath from folderPath. The verifier path is checked only if the DLL exists, and if the executable exists it becomes the FileName of a ProcessStartInfo. The logic is sound enough to leave alone. The trouble is that the same four values have a different set of names in every file that repeats this pattern. "directoryPath" versus "folderPath" does not tell a reader which one still carries the URI prefix.

I am choosing names that describe each value's role. codeBaseDirectory is the raw GetDirectoryName result from the CodeBase. appDirectory is the stripped, usable directory. libraryPath is the libeay32.dll location. verifierPath is the verify_ecdsa_cli.exe location. I will apply the same four names in both blocks here and in the sibling files: AccessICodeDao, the copy that strips with GALRENIA.Resources.Constants.CODE_BASE_PREFIX_LENGTH, the psi-based copy, and the one that declares its strings up front. In that last one pathAssembly keeps its name, and appDirectory is assigned twice in place of pathdir. Pulling the lookup into one shared helper would also remove the duplication. That is a bigger step, though, and it touches each method's error handling. A consistent rename first makes the copies easy to line up, so a later merge becomes easier to check.

This is a rename only. The Remove(0,6) call stays literal in this file, while one sibling uses the constant. Making them match is a separate question, and I am not changing it here. In the block near line 792 the indentation mixes tabs and spaces, and I am keeping it as it is so the change stays limited to names. Each local is scoped to its own method, so the same names in both blocks do not collide. I still need to make sure no later line in either method uses an old name, because that would only show up as a compile error.

Tests should confirm that behaviour is unchanged at each site. If libeay32.dll is missing, the DLL-missing branch runs. If the DLL exists but the executable does not, no process starts. If both exist, the process starts with the verifier's full path as its FileName.